A package listing that lives as a file on disk cannot be added directly as a package source today. The only way in is a listing fetched from a URL. Users with a local listing want to add it and have its packages show up like any other repo. Re-adding the same file should reuse one cached copy, and the user's file must never be modified.

VPMPackageProvider already has Create overloads that build a provider backed by a cache file under Constants.ReposProvidersCacheDir. The one visible here returns null when it cannot produce a usable provider. None of them take a plain path to a listing file. I'll add Create(string path). It reads the file with File.ReadAllText, checks it with GetRepoList, and returns null if that fails, matching how the existing overload handles bad input. The cache file name is Utilities.GetHashForBytes over the UTF-8 bytes of Path.GetFullPath(path). Because of that, relative and absolute spellings of one file reach the same cache entry, and two listings with the same file name in different folders don't collide. I'll load the JSON into the provider with LoadPackagesFromJson and call Save. Save writes only the cache copy, never the source file.

A missing file probably throws from File.ReadAllText rather than returning null. Callers need a look for that. I need System.Text for Encoding. Tests should check three things. First, the same path given as relative and as absolute yields the same cache path. Second, invalid JSON returns null. Third, the original file's bytes are unchanged after Create.